When the iFood sync runs over several stores, only the last successful store's polled delivery events come back. The sync should return the events from every store that polls successfully in that run, so earlier stores' deliveries are not silently dropped.

Inside the per-store loop, each successful iteration assigns `listaMovimento = PollingIfoodBLL.eventPolling(listMovDeliveryPendente)`. Each store therefore replaces whatever the previous store produced. A store that fails inside the try also leaves the list holding the previous store's events instead of adding nothing. The fix is to accumulate: I initialize `listaMovimento` to an empty list at the start of the run, alongside the reset of `logHistory` and `errorHistory`, and then `AddRange` the polling result per store. Resetting at the start matters because the field would otherwise carry events over from a previous run, the way `errorSkipHistory` carries over. I'm assuming `eventPolling` never returns null, since `AddRange` would throw on null and the catch would record it as a store error. I still need to check that.

A test should run the sync against two or more stores and confirm the returned list holds every store's events. With one store failing, the list should hold only the successful stores' events. A second run should not contain events from the first.